In the lane-scanning AI check, the flag named `foundTargetIn1stZone` suggests it only tracks an enemy in the first zone. In fact it is set by an enemy in any zone of the lane. The misleading name makes the logic hard to follow and easy to break. It should be renamed to say what it really tracks, with behaviour unchanged.

The loop goes over lanes A through C. For each lane it resets a boolean, then walks zones from `startZone` toward `endZone` in steps of `dir`. The boolean becomes true once it meets a zone held by the team opposite `currentTeam`. After that, the first unoccupied zone makes the method return true. The comments already describe this: it is any empty zone after the first enemy-held zone, not something tied to the first zone. The name `foundTargetIn1stZone` contradicts both the comments and the logic, so a reader could easily "fix" the code to match the name.

I am only renaming the local to `foundEnemy`. That is enough, because the variable is local and the per-lane reset stays as it is. The conditions, bounds and return value do not change, so behaviour is identical. No callers depend on a local name. A test could pin down that a lane with an enemy followed by an empty zone returns true, while a lane with an empty zone only before the enemy does not.